The test project has several identical private helpers, one per test class, for running a parameterised SQL statement against the data file. The local data file setup also repeats the file-creation steps. I want one shared way to do this, so the tests stay consistent and are easier to maintain.

Right now DataFileTests, SyncTests and DataClassTests each declare their own Execute. Each one opens Connection.GetConnection(), binds the values as @p0, @p1 and so on, and calls ExecuteNonQuery. UsersInvoicesRoutesTests simply forwards to DataClassTests.Execute, which is why that copy is Friend. LocalDataFile builds its own temporary folder, connection strings and data file, and inserts its user with a hand-written command. It also defines its own collection, separate from TestDataFile's. That means its tests could probably run alongside tests that use TestDataFile, even though both repoint the shared Connection.

The TestDataFile module already owns data-file creation and the collection, so I'm putting a public Execute there with the same @pN convention and deleting the copies. Callers then need to use TestDataFile.Execute. LocalDataFile.Create should call TestDataFile.Create and insert the user with @p0, and its collection definition goes away. Any test marked with LocalDataFile.CollectionName still needs to be pointed at TestDataFile's collection.

To test it, the existing suites should pass unchanged. The user row created by LocalDataFile should still be allowed everything.